Getting the HTML content of an ad template by its ID needs a database connection and transaction passed in every time, even for callers that have no transaction open. These callers should be able to ask for a template's content without supplying them, while transactional callers keep working exactly as before.

Today GetAdTemplateHtmlContent takes an adTemplateID plus a DbConnection and DbTransaction and passes all three straight to DbManager.GetAdTemplateByID. It returns null when no template row exists, and callers treat that as blank. Because the last two parameters are required, a caller outside a transaction has to pass explicit nulls or thread a connection through. The same shape applies to SaveSitesInUseByListings in another file, which is getting the same treatment. I'm giving both parameters a default of null rather than adding an overload, because the body already forwards them unchanged and existing call sites keep compiling.

This only works if DbManager.GetAdTemplateByID treats a null connection and transaction as "open your own". I still need to check that, along with whichever other DbManager calls are affected. A test should cover both paths: calling with only an ID returns the template's HTML content, and calling with an open transaction still sees rows that are not yet committed. It should also confirm that a missing ID still returns null.